Several generated CyPhyML domain classes no longer compile. The child-collection properties that gather several kinds into one sequence (the ImpliesEnd collection and the And_Or collection here, and similar ones for CAD datums and geometry features) produce type errors. This file also carries a block of GME.MGA type aliases that should go. Nothing should change at runtime: each collection must still return the same children, grouped by kind in the order listed, typed as the shared interface. The goal is a clean build of the CyPhyML layer.

The ImpliesEnd collection property builds its result by calling CastMgaChildren once per kind and chaining the results with Concat. It starts with ImpliesEnd and then adds NullOptionRef, PropertyConstraintRef, DesignEntityRef, And_Or and the remaining kinds. The And_Or collection works the same way, starting from And_Or and adding And_operator, Not_operator and Or_operator. The comments say the order of kinds is intentional, so callers see children grouped by kind, not in model order.

The build breaks on the first Concat in each chain. The receiver is an IEnumerable of the concrete class Classes.ImpliesEnd and the argument is an IEnumerable of Classes.NullOptionRef. Concat has a single type parameter, so the compiler has to choose one element type from those two candidates. The generated concrete classes probably don't inherit from one another; they only share the Interfaces.ImpliesEnd interface. Neither candidate converts to the other, so inference fails. The same thing happens with And_Or and And_operator. The common type the property actually wants is the interface, and inference never considers it because it isn't one of the candidates.

My fix is to give the first Concat an explicit type argument: Interfaces.ImpliesEnd in one chain and Interfaces.And_Or in the other. Because IEnumerable is covariant, both concrete sequences convert to a sequence of the interface. Once the first call returns that interface sequence, each later Concat sees the interface and one concrete class as candidates. The concrete class converts to the interface, so inference settles on the interface and the rest of the chain needs no change. I could instead wrap every CastMgaChildren result in Cast<> or use the interface type as CastMgaChildren's own type argument. The first adds an extra call per kind. The second may not fit CastMgaChildren's constraints, so it still needs a look. Annotating one call per chain is the smallest fix and matches what I'm doing in the CADDatum and GeometryFeature chains in the other generated files.

This only works if every concatenated class implements the interface named in the type argument. That means NullOptionRef, PropertyConstraintRef, DesignEntityRef, And_Or and the rest of the ImpliesEnd chain must implement Interfaces.ImpliesEnd, and And_operator, Not_operator and Or_operator must implement Interfaces.And_Or. The compiler will reject any that don't, which is what I want. The order of kinds stays exactly as written, and the property's declared return type should already be the interface sequence. I'm also removing the alias directives for ComponentType, Constants, CONSTRAINTEVALTYPE, CONSTRAINTSTATUSTYPE, OBJEVENT_WHEN and OBJTYPE_ENUM. The file keeps its plain import of GME.MGA, so those names should still resolve wherever they're used. I'll check that nothing relied on an alias picking one type over a same-named type from the DRAVIRIO namespaces. Other generated files have the same problem in other forms: an unqualified Enum inside these namespaces, GME resolving to DRAVIRIO.GME, and Connection being ambiguous. Those are fixed with System.Enum, global::GME.MGA and Common.Interfaces.Connection.

The first test is that the CyPhyML project compiles. Beyond that, I'd build a model with one or more children of each kind under an ImpliesEnd container and check the collection. It should return every child exactly once, typed as the interface, with all ImpliesEnd children first, then NullOptionRef, then the others in the listed order. I'd run the same check for the And_Or collection with a mix of the operator kinds. A container with no children of some kind should just skip that group and not fail.